The dependency property registrations on ItemTracer wrap every default value in an explicit (object) cast. Examples are (object) false for the bool flags and (object) 0d for ContainerWidth. These casts add nothing, and they make the declarations harder to read than ordinary WPF-style registrations. A related view has the same kind of noise: its Dispatcher.BeginInvoke call carries an explicit (Action) cast around a lambda. The code should be easy to read and consistent with idiomatic style. Nothing about the registered property types, defaults or change callbacks may change.

Each registration in ItemTracer currently builds its metadata as new PropertyMetadata((object) false), or with (object) 0d or (object) 0 followed by a callback. The affected properties are IsFirstInLine, IsLastInLine, IsFirstItem, IsLastItem, ContainerWidth, ItemsCount and ItemIndex. The casts are there only to name the parameter type that PropertyMetadata's default-value argument already has. That parameter is object, so a bool, double or int literal boxes to object implicitly. The casts are syntactic clutter, and I want the declarations to look like any other dependency property registration.

The main risk in dropping them is a change in overload resolution. PropertyMetadata has constructors that take a change callback alone, as well as ones that take a default value. A bare literal such as false or 0 cannot convert to PropertyChangedCallback, so the object overload is still the only fit for the one-argument calls. The two-argument calls still resolve to (object, PropertyChangedCallback) with the same method groups: OnContainerWidthChanged, OnItemsCountChanged and OnItemIndexChanged.

The boxed value's runtime type matters more than the cast. WPF checks that the default value matches the registered property type, and a mismatch such as 0 for a double property throws at type initialization. I need to keep each literal's suffix exactly as it is. ContainerWidth keeps 0d to stay a double, and the int properties keep a plain 0. The bool properties keep false. With the suffixes unchanged, the boxed values are the same types as before. The property named as the measurement container sits between these declarations, and I leave it alone.

The other view's Dispatcher.BeginInvoke((Action)(() => ChangeFocusedItem(column))) gets the same cleanup. There I drop the cast and pass the lambda directly. That only compiles if a BeginInvoke overload accepts a lambda without a cast. Standard WPF Dispatcher.BeginInvoke takes a Delegate, and before C# 10 a lambda cannot convert to that, so the cast was normally required. I need to check which Dispatcher type this view actually uses, or whether an extension method or a Silverlight-style BeginInvoke(Action) overload is in scope, before I trust the build. The queued work and its priority should otherwise stay as they are.

Nothing here should change behaviour, so the key check is that the project compiles. After that, a test should pin down the metadata: each of these properties' DefaultMetadata.DefaultValue is still false, 0.0 or 0 of the correct CLR type. It should also confirm that changing ContainerWidth, ItemsCount and ItemIndex still fires their callbacks. The callbacks update the first/last flags, so the test should confirm that those flags still come out right for a small collection.